Within a pet room stack, the list of "other rooms" for a room still contains that room's own child rooms, so those rooms get counted both as outside rooms and as part of the subtree. The outside list should contain only rooms outside this room's subtree, so nothing is counted twice.

Right now roomBaseList is filled from every room base in the stack, and only `this` is removed from it. roomChildList is then built from GetComponentsInChildren, which returns this room plus its whole subtree. The existing comment says roomBaseList holds "every other room". In practice that means a child room appears in both lists, so any code treating the two as disjoint (outside rooms vs. this subtree) sees descendants twice. The cause is that only the room itself is excluded, never its descendants.

The simplest fix is to remove each child base from roomBaseList inside the loop that already fills roomChildList. Doing it there means I don't need a second pass. Removing `this` a second time is harmless, because List.Remove just returns false when the item is missing. A test should build a stack with nested rooms and assert that the two lists share no element. It should also check that rooms in sibling branches stay in roomBaseList. I also need to update the comment so it describes the corrected meaning.